Targeted flight effects break in a few edge setups. A Bezier or parabolic flight launched at a 0° start or end angle gets a control point on the wrong side, or at an infinite reach. The parabolic flight fails when the target sits exactly at its arc height, when the target is straight above the start, or when its TimeRatio is 0. In these cases its progress values divide by zero. Every one of these setups should still fly cleanly to the target and hit it, and the flight tests should cover them.

The control points come from tan(angle) = height / reach. The sign of the height is chosen with a strict angle > 0, so at exactly 0° the height flips negative. Since tan(0) is 0, the reach becomes negative infinity. The comments describe a cap that limits the reach to the full distance, but that cap is meant for a large positive reach, not a flipped infinite one. Changing the test to >= 0 makes the reach positive infinity, and the cap turns that into a straight, level launch. The same rule appears in the control points of the Bezier, random Bezier and parabolic variants, so I change all of them together.

The parabolic flight has several divisions that can hit zero. The parabolic ratio divides by |height − rise|, which is zero when the target's rise equals the arc height; a level target's ratio of 1 is the natural fallback. The horizontal-progress ratios divide by d1 + d2 (and s + e, s1 + e1). These are zero when the target is straight above or below the start, and then the span counts as covered, which gives 1. The piecewise time-to-distance map divides by scale. With TimeRatio 0 the first segment should be empty, so I guard it with scale > 0 and let time fall onto the second segment. I prefer guarding at each division to clamping the inputs, because clamping would quietly change flights that work today.

The test should launch a Bezier flight with both angles at 0, and a parabolic one with startAngle 0. It should fire the test parabolic prefab at a target as high as its arc, at one straight above, and with a copy whose TimeRatio is 0. Since the target moves between shots, each flight entry carries its own target position, which is set before firing. Both test-arc prefabs need MinDistance 0.5, because their steps are not cut at the target.